Choosing "Teachers Little Helper" as the data transfer source in the import dialog fails: the factory has no case for it, so the user gets a "not included in this version" error. Transfer from TLH should work like the other sources. The fallback error message also reads awkwardly and should use neutral wording.

The factory method in the dialog view model switches on TransferApplication. It returns a concrete transfer for Sibank, SibankXml, Danis and the other sources it handles. Anything else reaches the default branch, which throws NotSupportedException with a German message built by concatenating the enum value. TransferApplication.Tlh has no case, so choosing it always ends in that exception, even though a TeachersLittleHelperTransfer implementation is available to return. The fix is a case for Tlh, placed alongside the others, that returns a new TeachersLittleHelperTransfer. That matches how every other source is wired. I prefer it to any special handling elsewhere in the dialog.

I also change the default message to a fixed sentence. Interpolating the raw enum name produces text like "aus Tlh", which means little to users. The exception type stays NotSupportedException, so callers that catch it are unaffected. A test should check that Tlh yields a TeachersLittleHelperTransfer, that the existing mappings still return their types, and that an unmapped value still throws NotSupportedException.